Several helper routines in this tool class give wrong results. The qualification-PZ lookups (with and without an organization filter) filter on the wrong value, so they return the wrong records. Barcode generation returns only the serial part, without the type prefix or the check digit. Barcode verification throws on any input, and would accept every code if it ever got past that point. The certificate print-number queries can also pull rows of other certificate types when the type filter holds an OR condition. All of these should return correct results, and invalid barcodes should be rejected.

The two tb_PZInfo queries build a subselect against SLB_tbCorpAptitudeDatumInfo joined to SLB_tbDeclareContent. They format trade, speciality, level, thing-sub and other values into numbered placeholders. The final clause reads ThingSubID={2}, but placeholder 2 is levelNum. So thing-sub is compared with a level number, and it is also checked a second time. Earlier in the same WHERE, SLB_tbDeclareContent.ThingSubID is compared with {7}, which is strApthing. The trailing clause should use {7} too. Then it is redundant but consistent, and the level value no longer leaks into it. I keep the clause, only pointing it at the right argument, because it is the smallest fix. Both methods share the same text, so both get the same edit.

In the barcode generator, barCode is built from strCodeType, code and the check digit p, but the method returns code. Callers get the bare serial with no prefix and no check digit. Returning barCode is the obvious intent.

The verifier is broken in three ways. First, strBarCode.Remove(0, 1) leaves a string of length n-1, and taking Substring(0, strBarCode.Length - 1) from it asks for n-1 characters starting at 0. That covers the whole remainder, check digit included, which is not the payload. It has to be n-2, so the string drops the leading type character and the trailing check digit. Second, sourceChar[sourceChar.Length] always indexes past the end, so the method throws before doing anything. The last character is at Length - 1. Third, the old comparison called CompareTo on a char with an int, which does not give a meaningful equality. Both branches also returned true. I compare the last character's string form with (sum % 10).ToString(), so a single digit is compared with a single digit. The else branch has to return false.

One edge case: the Length - 2 arithmetic assumes the code is at least two characters long. The guard at the top of the method probably handles empty input, but I should check that it also rejects very short strings, or Substring will still throw. The checksum loop adds Convert.ToInt32(c), the character code, not the digit value. I need to confirm the generator sums its serial the same way, or valid codes will fail verification. That check is worth doing before I rely on the verifier.

The certificate print-number queries format strZZLx into CertTypeID={...}, next to AND CertLX=... and the print-status and head filters. If strZZLx can hold an expression with OR in it, probably in the same style as the "-1001 or 1=1" default used for levelNum, then without parentheses the OR binds loosely. Rows of other types or statuses slip through. Wrapping the CertTypeID comparison in parentheses keeps it as one clause. This applies to the head lookup, the min and max lookups, and the top-N selection in the second method. I also need to look at whether strZZLx is passed as a compound value anywhere, and confirm the parentheses do not change results for the simple case. They should not.

Tests should pin down several things. The generated barcode starts with the type code, has the serial in the middle and ends with the check digit. Verifying a freshly generated code returns true, and changing its last digit returns false without throwing. For the PZ lookups, a record that matches the thing-sub but not the level, or the other way round, should be filtered as expected. For the cert queries, an OR-style type filter should only return rows with PrintStatus=1 and the requested CertLX.